When products are created inside one transaction, a later product can get the same product code as one inserted earlier in that transaction. Reading it back by code then returns the older row, so the wrong product id gets used. The id of the newly inserted product should come back instead.

Each new product's code comes from produit.Getcode called on mycontext.produits, not on the context that holds the open transaction. Those codes are probably chosen without seeing rows this transaction has inserted but not yet committed. So a sample's product can end up with the same code as the sheet product. After context.SaveChanges the code looks the product up with Where on produitcode == NewCodeprod and FirstOrDefault, with no ordering. When two rows share that code, which one comes back is undefined, and it may well be the older one.

I keep the existing read-back-by-code pattern and its null check with rollback. The only change is to order by produitid descending before FirstOrDefault, so the newest row with that code wins. This assumes produitid is generated in increasing order, which is probably an identity column but still needs a check. I also update the comment above NewCode to say codes can repeat. The other view model that reads back sample products by myprod has the same flaw, so it gets the same ordering. A test should insert two products with one code in a single transaction and check that the id read back belongs to the second one.